RandomWildSymbolMultiplierFeatureView has small readability problems. The local for the spawned overlay is misspelled as "symbolMulltiplier", and the spin-start subscription in Start() wraps the handler in an explicit SimpleMachineView.OnSpinStartBroadcast delegate when plain method-group syntax would do. Tidy both so the code reads cleanly. Behaviour must not change. This matches similar naming and clarity cleanups in other feature views.

Start() creates MultiplierPrefabsSpawned and subscribes OnSpinStart to AttachedMachine.OnSpinStartReceiver. It does this by spelling out new SimpleMachineView.OnSpinStartBroadcast(OnSpinStart). C# converts a method group to the delegate type on its own, so writing += OnSpinStart compiles to the same subscription. The handler's signature, taking a Spin, already matches the delegate. I keep the subscription and only drop the verbose wrapper. If an unsubscribe is added later, -= OnSpinStart would work the same way.

Inside the loop, when m.MultiplierType equals wildMultiplier, the code instantiates m.SymbolPrefab under the reel's SymbolHolder. It places the result at x 0, the wild symbol's local y, and z -1 so it draws in front. Then it adds the result to MultiplierPrefabsSpawned. The only problem there is the doubled "l" in the local's name. I rename it at its declaration and at both later uses, leaving the logic and the position values as they are. The variable is local, so nothing outside the method is affected. There is no new behaviour to test. It is enough that the project compiles and that overlays still appear at the same positions and get tracked as before.